Opening a withholding-tax deduction attachment whose parent deduction or attachment type row has been deleted, or never existed, fails with an exception. It should not. The related object should simply come back empty (null). Callers can then handle a missing parent the same way they already handle an unset foreign key, and pages and services stop breaking on orphaned references. Other models with the same lookup pattern need the same behaviour.

Each navigation getter lazily loads its parent by running a SELECT through a DTO helper, such as WhtDeduction_X or WhtDeductionAttachmentType_X, and takes element [0] of the result. If no row matches, the list is empty and indexing throws, so an orphaned WhtDeductionFK or AttachmentType breaks whatever touches the property. The guards differ. WhtDeductionFK skips the lookup below 1. AttachmentType only skips when it is null, so 0 or a negative id still queries and currently throws.

I'll replace the indexer with FirstOrDefault(). That returns the first row or null, and it needs a using System.Linq at the top. This keeps the single-expression getter and the ?? caching intact. A count check or try/catch would bloat every generated-looking getter. The same one-line swap applies to the sibling models (Support, Vacancy, Hotel, EmployeeVehicle, contract) so they all behave the same. It is probably worth confirming that each _X helper returns something enumerable. One consequence is that a null result isn't cached, so a missing parent re-queries on every access. That still needs a look. Tests should pin down three things: a missing parent id returns null instead of throwing, AttachmentType of 0 returns null, and an existing parent is loaded and then returned from cache.